When a player picks a dialogue choice and clicks a different option while the choice menu is still hiding, the second click should do nothing. The first selection must stand, its follow-up line must show, and no error should occur. This needs to be covered by a test.

The only change is a new test in StoryTests, so the fix for the double-click problem probably lives elsewhere or already exists. I want it pinned down. The scenario starts a new game and advances with Lock three times, using waits between them. It clicks Select + "1", waits only 0.2 so the choice is still hiding, clicks Select + "0", waits 2, then dumps. I pick 0.2 so the second click lands during the hide animation. The earlier advances use waits of 0.2 and 1, and the test depends on that timing to reach the choice.

The test asserts that the window text is option 1's reply, "Take your time. The guild hall is always open." It also asserts that option 0's reply, "Then welcome aboard!", never appears. Last, it asserts that no "Exception" appears in the output. A stale click on a menu that is being torn down can easily throw, so that check matters.